The transfer screen always shows "SİPARİŞ TESLİMAT FİŞLERİ ( 0 )" even when order delivery fiches are waiting to be sent. These pending deliveries should be counted and listed like invoices, orders and collections, so users can see them and send them to the server.

Right now the transfer view opens local DB contexts for fiches, stock fiches, collections and visits, and fills each list from them. The "siparişler-teslimat" block checks `_OrderDeliveryList` and writes the count into `lblOrderDelivery`, but nothing in this block ever assigns the list. So it stays null, or keeps whatever it held before, and the label falls back to the zero text. The fix is to open an `OrderDeliveryLocalDB` in the same using chain and fill `_OrderDeliveryList` just before the existing check, the same way `FicheListWilBeSaved` feeds the invoice list.

I am not reusing `FicheDB.FicheListWilBeSaved` with a fiche type, because deliveries live in their own local store. That store needs a query that returns records not yet transferred, so I am adding it to the delivery DB class in another file. The existing null-or-empty check already covers the case with nothing pending. A test should confirm the label count matches the number of untransferred deliveries, and that it is zero when there are none.